The zoomable picture box exposes its placeholder image through a public property spelled "InitalImage". The typo shows up in the designer's property grid, in IntelliSense and in every caller, so it looks careless and is easy to mistype. The property should be named InitialImage, and callers such as the image viewer form and the control tests should use that name. Its category, description and behaviour stay as they are. While in this area, the vague drag-tracking fields named start and old are hard to read and should get names that say what they hold.

The control keeps a placeholder image that OnPaint draws centred, at its own size, whenever no real Image is set. While only that placeholder shows, the cursor is a hand. Both the backing field and the public property are spelled "inital". Panning uses two Point fields, start and old. MouseDown stores the mouse location and the current visibleAreaStart in them. MouseMove with the left button then sets visibleAreaStart to old plus the distance the mouse has moved since start. The logic works, but the names tell a reader nothing.

The fix is a plain rename. The property becomes InitialImage and the field becomes initialImage. start becomes dragStart, and old becomes dragStartOffset, since it is the visible-area offset saved when the drag began. I thought about keeping the old property name as an obsolete forwarding alias so existing callers keep compiling. But the callers I know of are inside this project, the image viewer form and the tests, so I would rather update them directly than carry a second public name. Any outside consumer would break at compile time. That seems acceptable here, but it is worth checking for serialized designer files or resources that refer to "InitalImage" by name, because those would fail at load time, not at build time.

Behaviour must not change. The paint branches keep the same conditions: background only when both images are null, and the centred placeholder with the Hand cursor when only the placeholder is set. The pan arithmetic stays identical and only reads from the renamed fields. The Category and Description attributes stay on the property so it appears in the same place in the designer.

Beyond this file, the image viewer form's initialization sets the property to null and must use the new name. The faults test assigns it a small bitmap in its unscaled case. A search for any remaining "Inital" spelling is worthwhile. The existing test that assigns InitialImage and draws the control to a bitmap already covers the rename, because it must compile and still paint the placeholder. A drag test, pressing at one point and moving by a delta, could confirm that the visible area shifts by exactly that delta.